The menu classes in the GameWrapper namespace, such as MenuSoundsManager and MenuScreen, are indented with tabs. Other code uses four spaces. The mix shows up as noisy, misaligned diffs and editor churn. These files should follow the space-based style with no change in behaviour.

MenuSoundsManager holds a cached MenuSoundsPlayer. Its property looks the player up with Object.FindObjectOfType whenever the field is null, then returns the field. MenuScreen creates a MenuSoundsManager in its virtual Awake and has empty virtual Start and OnQuitButtonClicked hooks. The logic is fine. The problem is purely formatting: both files are indented with tabs, which clashes with four-space indentation elsewhere and makes reviews and merges noisy.

I'll swap each tab level for four spaces and leave every token alone: the using directives, the namespace, the class and member declarations, the braceless single-statement if, and the lazy lookup. I won't restyle anything else, such as adding braces or switching to the generic FindObjectOfType, because that would mix behaviour-adjacent edits into a whitespace-only change. Other menu files probably need the same treatment. Nothing needs a new test, but the project should still compile and menu sounds should still play as before.